Setting the bucket name on a combo whose bucket list is already loaded overwrites the first real bucket in the list, so that bucket disappears and may be replaced by the prompt text. Also, after a failed bucket load while the control is hidden or not on a form, later drop-downs never try again. Setting a name should keep the loaded entries, and a failed load should always allow a retry.

Today the BucketName setter always assigns `cmbBuckets.Items[0] = value`. That is right for an unloaded list, which holds only the prompt. With a loaded list, though, it silently replaces whatever bucket sits first. I want to keep loaded entries. If the value is already in the list, I only set `Text`. If it is not, for example the prompt, I insert it at position 0, which matches what the selection handling does. For the unloaded path the list is probably emptied and refilled with the value just before this, so `Contains` is true and nothing changes there. The constructor comment about ClearBuckets now has to say that the selection handling is what indexes the prompt entry, not the setter.

In the load-completion error path, ClearBuckets resets `m_init`, but `m_loading` stays set when the code returns early because `FindForm()` is null or the control is not visible. That probably blocks any further load. I will clear `m_loading` right after ClearBuckets, before those returns. The sibling sync/folder control needs the same two fixes. There, I will also capture the account settings when the load starts, so the worker lists folders for that account.

Tests should cover three cases. Setting a name on a loaded list keeps every bucket. Setting the prompt adds it at the top exactly once. A failed load on a hidden control starts a new load on the next drop-down.